Typing coordinates as "lat,long" fails on devices whose locale uses a decimal comma. The numbers are parsed with the current culture, so an address like "45.07,7.68" is misread or rejected. Coordinates should be recognised the same way in every culture, with a decimal point.

The check in this extension method finds a comma, splits the address on ',', and requires exactly two parts. It then calls Convert.ToDouble on each part with no format provider, so parsing follows the current culture. Coordinates are always written with '.' as the decimal separator, and the comma separates latitude from longitude. Under a decimal-comma culture, "45.07" does not parse as 45.07. The fix is to pass CultureInfo.InvariantCulture to both conversions and to correct the comment to say this.

Changing the split character is not an option, because the comma is the expected separator. The same culture-dependent conversion probably appears wherever these strings are parsed back into MapSelection or written from Lat/Lng. Those places need the same invariant treatment so the formats stay consistent.

An overflowing value still raises OverflowException, which the catch does not handle. I am leaving that as it is.

A test should check that "45.07,7.68" is accepted under a decimal-comma culture such as it-IT. It should also check that "45,5,9,2" is still rejected.